On the vehicle customize screen, the rim and decal tiles show the wrong locks. Rim tiles follow whether the vehicle is owned, and the result is inverted, so an owned truck shows its rims as locked. Decal tiles all take the vehicle's lock instead of their own. The first decal tile, the bare car, is still tinted with a decal colour. The colour slider also puts yellow-greens in the wrong place. Each tile should reflect its own pack or decal unlock, the bare car should show no decal, and the slider handle should match the colour.

Right now the rim widget's refresh sets `IsUnlocked = !vehData.IsUnlocked`, so whether the vehicle is owned decides every rim, and the answer comes out backwards. The decal widget copies `vehicleData.IsUnlocked` and `vehicleData.DecalColor` for every tile, including the bare-car tile at `DecalType` -1. Instead, I take the rim lock from `gxProfile.Instance.IsRimPackUnlocked(PackType)`. The decal lock becomes true for -1 and `IsDecalUnlocked[DecalType]` otherwise. The decal sprite is transparent for the bare car and uses `RealDecalColor` for the others.

In the slider's colour-to-position mapping, the first two branches both test `R > 0 && G > 0`, so the second quarter can never be reached. That second branch also reads blue, which is zero there. I narrow the first branch to `R == 255` and map the second from `(255 - R) / 255` into the range .25 to .5. Pure yellow still lands at .25 from the first branch, so the boundary between the quarters stays continuous.

The tests pin down both fixes. For rims and decals, I flip the profile arrays: pack 0 unlocked, pack 1 locked, decal 1 locked. I restore them in a `finally` so the shared profile doesn't leak into other tests. Then I refresh the tiles and assert that rim 0 is unlocked and rim 4 (the second pack, at four rims per pack) is locked. Decal tile 2 should be locked, since the tiles are offset by the bare car, and tile 0 should be transparent. For the slider, setting (128, 255, 0) should put the handle about three eighths along. Measured against the button over a 460 width, that falls between 0.36 and 0.39.